Nothing checks where the stage ends when a later-listed note finishes before an earlier one, such as a tap placed inside a hold. The stage should end two beats after whichever note ends last. Without a check, a regression could cut songs short.

The existing core tests check timing events and slide handling. None of them checks `endTime` when notes overlap. The risk is that the end time gets taken from the last note read rather than the latest end. A hold followed by a tap that sits inside it is the simplest chart that tells these apart. I still need to read the end-time logic in `OtoEventList.ReadEventSequence` to confirm which it does today. If it uses the last note, I fix it there as well.

I'll reuse the existing `TapHold` chart fixture and add a type-2 event on lane 2 at tick 1440, with a zero-length span. I build the list with `new OtoEventList(48000, 1)` and a default `OtoStageConf`, then assert that `endTime` equals 96000 + 48000. I'm reading that as the hold ending at 96000 plus two beats of 48000, so both figures need checking against the fixture. Writing the expected value as a sum keeps both parts of the rule visible.